The DaVinci balance tests do not cover the parameter settings report ending up in DSM as the instrument configuration. A regression there would go unnoticed. A test should show that when the report is exported, the instrument's settings are filed as its InstrumentConfig document.

The DaVinci test class already checks things like the anti-static kit value options. Nothing checks the export path of DaVinciBalanceSettingsReportActivity. The report is only worth something if it lands in DSM under the instrument's serial number as the InstrumentConfig document, so I want an end-to-end test through the simulated Program. The test registers "InstrumentConfig" as a service document type on the store, connects, and starts the activity. It sets AsFoundFileName from the existing SettingsFile helper for Program.SerialNumber and calls ExportReport(true).

The test should pin down two things. The activity reaches BalanceSettingsReportState.ReadyToFinish. The store's Files contains the key C1\<serial>\InstrumentConfig\InstrumentConfig.xml. If the document type is not registered, the export probably behaves differently, so registering it up front is deliberate. The exact key layout depends on how the store fake builds paths, and I still need to confirm that against the fake. Sibling tests in other test files are being extended in the same style.